The Rakuya portal goes by several names in the automation code. This session calls it RakuyaLife, while the photo writer and the driver use other spellings, some in Chinese. The portal enum is being settled on one set of English member names (Rakuya, Sale591, and English draft and step states), and this session has to follow. Until it does, it will not build against the settled enum. If it refers to a different member than the one plans are stamped with, its identity and its write gates will never match those plans, and every field, photo or save step will be refused.

This session states its identity as a PortalIdentity built from PropertyPortal.RakuyaLife and the account alias. Three write entry points use the same pair as a gate: the field fill, the photo step and the save. Each loads the plan from PortalDrafts and throws NeedsUserException unless an email has been verified in this window and plan.Identity equals a new PortalIdentity(PropertyPortal.RakuyaLife, alias). Elsewhere the same portal shows up as 樂屋 in the driver and 樂屋網 in the photo writer. Those files are moving to PropertyPortal.Rakuya, so the enum is probably being reduced to one English member per portal, and RakuyaLife will go away with the rest.

The fix is to refer to PropertyPortal.Rakuya in the Identity property and in all three gates. Keeping an alias member, or mapping the old name to the new one, would leave two ways to say the same portal, and that is the inconsistency being removed. The equality check is also sensitive to this. If the session and the stored plan ever named different members, the record comparison would fail quietly, and the user would get the "please verify the account first" message even after verifying. So all four places must change together. The verifiedEmail check and the messages stay as they are.

The other Rakuya and 591 files need the same treatment: the driver, the photo writer, the 591 editor writer and the backfill, along with anything that builds or matches PortalIdentity, Validate calls on photo sections, and stored drafts. Serialized plans that stored the old enum name probably need a look, because journaled plans could otherwise fail to deserialize or compare. A test should build a plan for a Rakuya account and a session for the same alias. It should check that the session's Identity equals the plan's identity, and that after email verification the field, photo and save gates let the call through. It should also check that a plan for another portal or alias is still refused.